When serializing an image or processing log to the temp folder, or reading one back, fails partway, the file handle stays open. The file then stays locked, so later overwrites, reads or cleanup of that entry fail too. Also, inserting an image with a processing log writes the log before the image. If the image insert fails, an orphan log is left behind under that file number, and the next image inserted silently picks it up. Files should always be released, and a failed insert should leave no log that gets attached to the next image.

Each of the four persistence helpers, the two savers and the two loaders, opens a FileStream, calls the BinaryFormatter to serialize or deserialize, and then calls stream.Close(). If Serialize or Deserialize throws, Close never runs, and the handle lives until the finalizer gets to it. Saves open with FileShare.None and loads with FileShare.Read, so a leaked handle makes the next save on that path fail. I'm wrapping the formatter call in try/finally with Close in the finally. That is the smallest change that keeps each method's shape, since stream is already declared up front. A using block would do the same job, and it would change fewer lines. The file may still be left partly written after a failed save, but it is no longer locked.

The second problem is the ordering in InsertWithImgProcLog. It currently calls saveImgProcLog(imageCount, ...) first and relies on Insert to reuse that same imageCount and then increment it. If Insert throws, the count is not bumped, but the log file already sits under that number. The next Insert then claims the number and inherits a log that belongs to a different image. I'll call Insert first and then write the log for the image that now sits at index, through saveImgProcLogAt. That helper needs a look to confirm it maps the list index to the file number Insert just used. Otherwise the pairing breaks in a new way.

The reversed order has its own edge: if the log save fails after Insert succeeds, the image remains without a log. That case is visible to the caller, unlike a log silently attached to the wrong image. Tests should pin down three things. A serialization failure leaves the target file reopenable. A failing Insert leaves no log file for the next image. A successful call stores the image and its log under the same number.